When a list-type cell is handled, the search lookup editor should offer the tools that match the form's current field and type values. It is still filtered through the old names intField, intTypeOne and intTypeTwo, which no longer match the form's state, so the filter breaks. The choices must follow the form's current selection.

When a list cell comes through, the code hides the text editor and builds the lookup choices from clsTools. It keeps one row per tool, including duplicates, where Field, TypeOne and TypeTwo equal the form's intField, intTypeOne and intTypeTwo. Those values have probably been renamed to fIntField, fIntTypeOne and fIntTypeTwo along with related renames in other files, such as DiscountReason and HasSerial. So this query either stops compiling or reads stale state. The fix is to point the filter, and the comment describing it, at the new names. I am leaving the filter logic, the duplicate handling and the rebuild of the DataTable on every call as they are.

Leaving old-name aliases in place would be the other option, but two copies of the same state could drift apart, so I am not doing that. Any other uses of intField and friends in this form still need a look. A test should set the field and both types on the form, then check that the lookup lists exactly the matching tools, duplicates included.